Session commands such as tap, click, drag and show take a path, but a path can only name objects by name. Cards in the hand and cells in a list often share one name, so a test cannot point at a particular card. Because of this, the Uno tests fake drags by calling the card's drag handlers directly instead of going through a session command. Paths need a way to pick the Nth child of a parent, so tests can drive these drags the way a player would.

Today Existing hands the whole path to GameObject.Find and throws "no active object" when Find returns nothing. Find resolves names only, so children that share a name cannot be told apart. I will let a segment written as "[N]" mean the parent's child at index N. The prefix before the first bracketed segment still goes through GameObject.Find. From there I walk Transforms. Named segments match the first child with that name, and an index that is out of range resolves to null. Find only returns active objects, but the walk can reach inactive children. So I check activeInHierarchy at the end to keep the same "no active object" error. A path with no bracket behaves as before. A bracket in the first segment gives an empty prefix, so I should check what Find does with that. A malformed index like "[x]" would throw from int.Parse, not the ArgumentException, which is acceptable for now.

The Uno tests then drag through the session with "touch 300 900" and "drag …/cardsBtmRoot/[i]", where i is the card's sibling index. This lets them drop PointerEventData and EventSystems. The tests should show that a refused card sends nothing and a legal card sends code 303. Adding a case for an out-of-range index would be worthwhile.